Callers of the event logger, such as the new tests and probably other new code, refer to event IDs by names like Generic, Authentication, ConsoleError and several Gateway… error names. The EventId enum does not define them, so that code cannot compile. Add these names so they map onto the existing IDs, without changing the numeric values already written to the event log.

EventId today has nine members, ServiceEvent = 0 through BusinessEvent = 8, and the logging calls take one of these as the event id. Newer callers use other names. The tests call LogInfo and LogWarning with EventId.Generic and EventId.Authentication, and other callers probably use ConsoleError, GatewayServerOperationError, GatewaySessionOperationError and GatewaySettingsError. I could rename the old members or renumber the enum, but that would break existing callers and change the ids that end up in the event log. So I add aliases to the existing values instead: Generic maps to ServiceEvent, Authentication to AuthenticationEvent, ConsoleError to BusinessEvent, GatewayServerOperationError to ExecutiveEvent, GatewaySessionOperationError to SessionsEvent and GatewaySettingsError to SettingsEvent. LicenseStatus already uses the same pattern.

There is one edge case. With duplicate values, ToString() on an EventId may return either name for the same value. Anything that formats the enum name, rather than casting it to int, still needs a look. A test should at least compile against the alias names and log through them. The level-threshold test does that already.